The energy bar script explicitly casts to Color when it builds the bar's tint from a Vector4. That cast is noise. It belongs with a wider readability cleanup across the scripts, which also drops unclear local names and unused lookups. Behaviour must stay exactly the same.

Today EnergyBar picks a colour from the health percentage. At 0.7 and above, red is (1 − percentage)/0.3 and green is 1, which moves from yellow towards green. Below 0.7, red is 1 and green is percentage/0.7, which moves from red to yellow. Each branch builds a Vector4 and then writes an explicit (Color) cast before assigning it to SpriteRenderer.color. Unity's Vector4 converts implicitly to Color, so the cast changes nothing. Dropping it leaves the component mapping and the colour values identical.

Hurt sets color_lerp from a Vector4 in the same way, so I remove its redundant cast too. Alongside that I rename unclear locals: tyme becomes fadeTime, hitt becomes hit, tostarraya becomes enemyIndex, and cLogic/pLogic become resistanceLogic/cleanLogic. I also remove the "as" casts after GetComponent<T>() and the unused GameLogic lookups in ContinueGame. There is no new behaviour to test. The check is that the project compiles and the bar still shows green at full health, yellow at 0.7 and red near 0.